The database detail page fails with an error when the session has no administrator flag set, and it should quietly treat the user as a non-administrator. The "send e-mail" link also breaks whenever the contact address, instance name or database name contains characters that are special in a query string.

Right now `Session["sAdministrator"].ToString()` throws a NullReferenceException if the session entry is missing, for example after a session timeout. `Convert.ToBoolean` already returns false when given null, so passing the object in directly treats a missing entry as non-administrator. That hides `btnDelete` instead of crashing the page. The other pages that read this flag (the dashboard and the note pages) need the same fix. On the note pages the access check should also run on postbacks, not only on the first load.

The e-mail link is built by concatenating raw label and textbox text into `NavigateUrl`. A `&`, `#`, `+` or space in an instance name, a database name or an address would split the parameters or corrupt them. I'll wrap each value in `HttpUtility.UrlEncode` and leave the literal keys and `TYPE=DATABASE` as they are. SendEMail.aspx probably decodes query values automatically, but I should check that it doesn't decode them a second time. A test should check that a name like `A&B` arrives intact, and that a null session flag hides the delete button without throwing.